The receiver round-trip test learns the expected module id by first reading the receiver's general data, so it relies on an extra device read and on whatever id the simulated radio happens to report. It should instead start from a known, fixed module id, so that "the module id is not overwritten by a full write" is checked against a concrete value.

Today ReceiverDataWrittenIsReadBackOverThreeBlocks places a plain "radio", calls ReadReceiverGeneral to get SpeicherModulId, then writes a Receiver with id + 1 and expects the old id back. That earlier read is a side effect inside a test that is meant to exercise only WriteAllReceiverData and ReadAllReceiverData. If the device layer keeps anything from that read, it could probably hide a bug where a full write depends on a general block read beforehand. The expected value is also only as good as that helper read, since it is never pinned.

I'll place the radio as "radio:4711" so the simulated receiver starts with module id 4711. Then I write 4712 and assert that 4711 comes back, alongside the existing checks on Locked, DeviceKey and the relay durations. I still need to check that Place understands the "name:id" form and seeds SpeicherModulId from it, and extend it if it doesn't. The two ids must differ, or the test can't tell "kept" apart from "written".